Several programs compute a task's first start time as "now plus one hour" in a roundabout way. They take the current timestamp apart into its fields, rebuild it, and then add an hour. The intent is simply the current moment shifted by one hour. All of these places should compute it plainly and in the same way, so the start times they store are consistent.

Right now `AV20TarIniciarEm` is set to `DateTimeUtil.Now(context)`. It is then rebuilt through `context.localUtil.YMDHMSToT` from its year, month, day, hour, minute and second, and finally `.AddHours(1)` is called on the result. Rebuilding from components adds nothing to the intent. It probably drops any sub-second part, and it mixes the localUtil reconstruction with raw .NET arithmetic. The codebase already has `DateTimeUtil.TAdd` for shifting a timestamp by seconds, so I'll use `TAdd(AV20TarIniciarEm, 3600)` directly. I'm not keeping the rebuild and only swapping the addition, because the rebuild itself is the noise.

The same expression appears in at least three other programs (`AV18`, `AV14` and `AV39TarIniciarEm`), and they need the identical change to stay consistent. The `AV24TarHra03`/`AV23TarHra04` constructions still legitimately use `YMDHMSToT`, since they set fixed hours, so I leave them alone. One edge case is near midnight: 23:30:10 moves to the next day. That means the comments' "same day" wording doesn't hold there, and I should probably soften those comments. A test should fix "now" and check that 14:25:10 becomes 15:25:10, and also check the rollover across a day and a month end.